The update tests copy each loop value into an extra local before using it inside the rejection delegate. The extra locals are noise and suggest a closure-capture problem that doesn't exist here. Tidy these tests so they read simply, while every bad version and bad URL is still rejected exactly as before.

In both loops, each element of badVersions or badUrls is copied into a local named invalid, and the anonymous delegate passed to Reject uses that copy. This is the old workaround from before C# 5, when a foreach variable was shared across iterations and a captured closure could see a later value. Since C# 5, each iteration gets its own variable, so capturing badVersion or badUrl directly behaves the same. Reject probably also invokes the delegate right away, which would make the copy moot either way. I still need to confirm the project builds with C# 5 or later. The null entry in badVersions is unaffected, since the captured variable simply holds null.

I'm doing the matching cleanup in the GPU self-tests. There, comparing the nullable result of GpuMeter.Aggregate straight to 50.0 or 100.0 uses a lifted comparison that is false when there is no value. That is equivalent to the old HasValue plus GetValueOrDefault check. The tests should still pin down that every listed bad value throws, with the "version" and "URL" labels unchanged, and that the valid host and JSON checks pass.